The shared enum catalogue is missing several values that callers need. Document type codes from 253 onward (published, informational, OLE, change orders and notices, meeting documents, standards, datasheets, review material, part drawings) have no names. There is also no action value for emailing a file as an .eml message and no way to name the file-origin result set. Without names, callers fall back to raw integers that are easy to get wrong. These should be added so callers can refer to them by name.

The enum that currently ends at eForVoting = 252 stops short of a set of document type codes that callers already deal with. The action enum holds values up to REVISE = 10 and has nothing for sending a file as an .eml email. The last group in the file holds only WF_SQL_QUERY_MAP_ENUM, with nothing that identifies a result-set table. I will append the missing type codes as PUBLISHED = 253 through PARTDRAWING = 270, add EMAIL_AS_EML = 11 to the action enum, and add a new ResultSetTable enum that holds FILE_ORIGIN = 1, with the same summary comment style as its neighbours.

The integer values are what matter here. These enums name numbers that the rest of the system already uses, so each new member has to keep the exact value it has elsewhere. Reusing or renumbering an existing member would quietly change meaning, so every new entry goes at the end and no existing value changes. The callers that will use these names are in other files and probably still need a look to make sure they match. A test should assert each new member's underlying integer, for example PARTDRAWING equals 270 and EMAIL_AS_EML equals 11, and that no two members of the same enum share a value unless they are meant as aliases.